Several small visual and input bugs show up around the conveyor area and the tutorials. The bouncing and arrow tutorial hints do not move at a steady speed, even though they are set up to. The level-up badge for motor, oil and cage stays hidden when my money exactly equals the price, although the buy button already lets me buy. Short swipes over the cage often fail to pull items out. The full-vessel pulse can keep running, or leave the vessel at an odd size, after it stops being full. All four should behave as intended.

The tutorial hints (Cage, FlickYajirushi, Fever, Remodel) are animated with iTween.MoveTo, and each hash passes the ease under the key "easytype". iTween probably looks only for "easetype", so it likely ignores the misspelled key and falls back to its default ease. That would explain why hints meant to move linearly look eased. The fix is to spell the key correctly. The same misspelling appears in the Story tutorial flick animations, and those get the same correction. It is worth searching the rest of the project for any other "easytype" keys, since a wrong key in a hash fails silently.

The level-up marks decide buyMotorLevelFlag, buyOilLevelFlag and buyCageLevelFlag by testing mm.money > price against SettingData's need-money lists. The existing comment says the buy buttons accept equal money, so the badge and the button disagree at exactly the price. I am changing all three comparisons to >= and keeping the length guards on the level indexes. The comment should then say the mark follows the buy buttons, not point out a mismatch. It is better to bring the badge in line with the buttons than the reverse, because the buttons are what the player actually uses to buy.

The swipe sweep computes maxCount as Mathf.FloorToInt(move.magnitude) * 10. That truncates the move to whole world units before scaling it, so any move under 1 unit gives 0. The loop, which runs maxCount + 1 times and steps 0.1 each time, then checks only a single point, and longer moves lose their fractional part. Computing Mathf.FloorToInt(move.magnitude * 10) instead gives one step per 0.1 unit of travel, which matches the step size the comment describes. The cage bounds check on x and y does not change.

In OnCompleteVessel, the early return for a vessel that is no longer full only resets pingNum. The scale pulse is started with an oncomplete pointing back to this method, so the tween that called us may still be running. It could also leave vesselObj at a scale between 1 and 1.1. I will stop the iTween on vesselObj and set its localScale back to Vector3.one before returning. Resetting the scale without stopping the tween would let the tween overwrite it on the next frame, so both steps are needed.

The same ScaleTo passes its loop type as (iTween.LoopType)3. That is unclear: it is a raw cast, and it probably does not map to a named member. The tween is clearly meant to ping-pong between 1 and 1.1, so I am writing iTween.LoopType.pingPong. It is still worth checking how iTween calls oncomplete on a ping-pong loop, so the pingNum counting stays correct.

Tests should cover these cases. With money exactly equal to each price list entry, the badge appears, and it still does not appear at max level. A swipe of about half a unit across an item inside the cage pulls it out. After the drop count falls below the maximum, the vessel ends at scale one and no tween remains on it. The tutorial hints should move linearly, though that is easiest to confirm by eye or by sampling positions over time.